The office tests, like the scout and shop tests, each carry their own copy of the same plumbing: running a game coroutine to its end, logging seeded user 1 in through the game's network path, opening a scene and waiting for it to settle, finding the newest popup and its text, building tappable row prefabs, and making buttons with a menu function. The copies drift apart and bury what each test is actually checking. I want the office tests to use one shared version of these steps, so that fixes land in one place. Every office test must still pass unchanged in meaning.

Right now OfficeTests defines its own `Do` and `Then` pair to run a routine on the GAMEMASTER until it ends. `OpenOffice` spells out the whole way in: `Boot`, wait for scene_Login, attach a `Live2dManager` with a stub png prefab, post the login with the MD5 of "pass1234", fetch the main frame, check `getNetworkError`, push scene_Office_main, then wait for the level name and the loading screen to go away. `Open` repeats that wait, and so do several tests inline. `Popup` and `PopupText(CommonPopupCore)` are local too. Each row prefab (characterRow, friendRow, albumCard, the scenario rows, achievement) is built with the same five lines: `Player.NewPrefab`, the "ReAction" tag, a `SpriteRenderer`, a sized `BoxCollider` and the component. ScoutTests and ShopTests have their own copies of the same steps, which is the real problem. There are three versions of "log in and wait for a scene", and they have started to differ.

The fix is to rely on what TestHost now provides. That means `RunToEnd` in place of `Do`, and `LogInAsSeededUser` followed by `OpenScene("scene_Office_main")` in place of the long `OpenOffice`. `WaitForScene` replaces each handwritten level-name and loading-screen check, and the static `Popup`/`PopupText()` replace the local ones. The row builders become `PrefabButton<T>(name, size)`, with the GameObject taken from the returned component, and the local `Button` calls `Button<office_button>(parent, name, pos, func)`. I could have kept a thin local wrapper around each host helper, but that brings the duplication back, so I call them directly. The local `Button` stays only because it also sets `menuFuncValue`.

There are a few behaviour differences to check. `LogInAsSeededUser` boots only when `GM` is null. OpenOffice always starts on a fresh host, so that holds. It also asserts there is no network error right after postLogin, which the old path never checked. That is stricter but correct for seeded user 1. The old `OpenOffice` set up a `Live2dManager` with a png prefab, and the shared login does not do that itself. I need to confirm that the main scene still finds one: probably the host's boot or scene building covers it. If not, the office tests will fail on load and the setup needs a home in the shared host.

The new `PopupText()` returns null when there is no popup. That lets `Run(() => PopupText() == ...)` drop the `Popup() != null &&` guard. The direct `Assert.Equal(..., PopupText())` checks now report a null mismatch instead of throwing a NullReferenceException, which makes the failures clearer.

Cleanup goes with this. `Digits()` has no callers and can go. Once `Do`/`Then` are gone, `System` and `System.Collections` are no longer needed in this file. The comment on the way in should shrink to match. `Requested` and `UserField` stay local because they are office-specific. ScoutTests drops its own `ChargePopup`, `Sprites(int)` and inline prefab rows the same way. ShopTests drops its `networkDone` flag and handwritten waits.

No new test is needed, because this is a refactor of test code. What must hold is that every office test passes as before: the catchphrase post and the empty-text refusal, the secretary change posting "POST user/1/secretary" first, friend search landing on scene_Office_friend_search with "Rival", the achievement claimed once and refused on the second try with gold staying at 51000, and the friend message going to user 2. If any of these now fail at login or scene load, the shared path differs from what the office tests relied on, most likely the Live2d setup. That is the first place I will look.